The card views in Core.Views are cluttered. They pass default values explicitly to helper calls such as CreateLabel, CreateActionLabel, AddView and SetBinding, and they fully qualify types that are already in scope. This noise makes the layout code hard to read. We want the views tidied so the calls state only what differs from the defaults, with no change in behaviour.

In CardViewUnit the class derives from Core.Views.BaseView even though it already sits in the Core.Views namespace. The title label is built with a trailing null argument. The stack layout is placed with AddView(stackLayout, 0, 1, 0, 0). The trailing null and the two trailing zeros probably match the optional parameters' defaults in ViewExtensions. Before dropping them I need to confirm that CreateLabel's last parameter defaults to null and that AddView's span arguments default to zero. Otherwise the row or column span would change quietly.

The sibling card views carry the same noise, so I tidy them the same way. That means dropping explicit BindingMode.Default in favour of the named converter argument, shortening CreateActionLabel calls, and using the unqualified RoundedContentView. An octal-looking 011 literal becomes 11; in C# that is the same value. The test to keep is layout and binding parity: each label and child should land in the same grid cell with the same span, and visibility bindings should resolve identically.